Each test class in the game's test suite (endless, race, drive) has its own copy of the same setup and polling helpers. These are the code that makes a temp data folder with tutorial-completed prefs and starts the game on the start screen, the loop that waits for a condition or a screen, and the console log capture. The copies have already drifted. They differ in wait times, in whether existing prefs are kept on a restart, and in whether extra prefs can be seeded. One shared version is wanted, so that tests read the same way and fixes land in one place.

Today EndlessTests has a static NewFolder that makes a fresh folder under the temp path and writes playerprefs.txt with TUTORIAL_COMPLETED plus any extra prefs. It also has a ReturningPlayer(folder) that starts a GameHarness and waits 1 second, plus WaitFor and WaitForScreen helpers. RaceTests has its own ReturningPlayer. That one makes the folder itself, writes prefs only when the file is missing, and waits 2 seconds. Its WaitForScreen accepts several screen names. DriveTests builds the folder inline in Racing, waits 2 seconds, and has its own WaitFor and a CaptureLog that swaps Console.Out. The three WaitFor copies are the same loop: poll every 0.1 s of game time and assert with "Still waiting for … on <screen>".

I'm moving all of this onto GameHarness. A static ReturningPlayer(folder, extraPrefs, wait) takes RaceTests' shape. It creates a folder when none is given, writes prefs only if the file doesn't exist yet, so a restart on an existing folder plays the saved state, and appends extraPrefs to the TUTORIAL_COMPLETED line. Instance methods WaitFor and WaitForScreen go next to Wait, and a static CaptureLog goes beside them. Putting them on the harness rather than in a shared static test-helper class fits what they need. WaitFor reads ScreenName and calls Wait, both already on the harness, and the folder is reachable afterwards through DataFolder. The harness assembly now needs Xunit.Assert for WaitFor's failure. That is acceptable since it only exists for tests.

For this file, the call sites change shape more than behaviour. Tests that reopened a folder used to create it up front with NewFolder. Now they take the first game from GameHarness.ReturningPlayer() and read game.DataFolder inside the using block. That means folder has to be declared before the block and assigned inside it, in both the bests-persist test and Bests_AreOnlyReplacedWhenBeaten. The second run passes that folder back. Because ReturningPlayer skips writing prefs when the file exists, the saved bests survive, which is the point of those tests. The old NewFolder always wrote a fresh file, but EndlessTests never reused a folder with NewFolder, so nothing regresses. The 999/0 seeded stats go through extraPrefs.

Wait times need care. EndlessTests used 1 s and RaceTests and DriveTests used 2 s. I'm making 1 s the default so Endless keeps its timing, and Race and Drive pass wait: 2f explicitly. A zero or negative wait skips waiting entirely. That gives a caller who wants to act at once a way out, since Wait otherwise rounds up to at least one frame.

WaitForScreen on the harness should keep RaceTests' params string[] form so multi-screen callers still work. The single-screen calls here keep working because a lone string binds to params. The rest of EndlessTests stays as it is: CrashPlayer and CrashOutInIntro just switch to game.WaitFor and game.WaitForScreen, while Flashed, StatRow and the reflection-based Revive accessor are untouched. The System and System.IO usings go away because nothing here uses them anymore.

Testing is the suite itself. The Endless, Race and Drive tests should pass unchanged in what they assert. The restart tests are the ones that exercise the "keep existing prefs" branch, so the Stats screen after a second launch must still show the first run's score and time. Bests_AreOnlyReplacedWhenBeaten must still read 999 for time and 1 for score. If a timeout message still names the current screen, the WaitFor move kept its diagnostic.